Some fields on gameSystem are declared but never set, so any code that reads file_cash_buff_size or map_png_name_tbl before something else fills them hits a null reference. These fields should always start with a usable default so that startup and map-loading code can read them without crashing.

Right now file_cash_buff_size and map_png_name_tbl are only declared. Unless other code assigns them first, they stay null, and any index or length access on them fails. Since gameSystem is partial, the assignments probably live in another part, or were supposed to, and I still need to check whether anything reads these fields before that happens. Giving them field initializers, a one-element int array and an empty jagged string array, means they are never null. I prefer this to scattering null checks at every read site, because the callers then keep their simple form.

Edge cases: an empty map_png_name_tbl still makes any direct index throw, so I need to look at how its readers use it. Any loop that runs over its length will simply do nothing. I'll also add a short comment saying the table groups map pictures by the moving-floor and ice rows. A test should build gameSystem and check that both fields are non-null, that file_cash_buff_size has length 1, and that map_png_name_tbl is empty.